Clean up redundant `.ToString()` calls in the Yahoo add-in code. These calls sit on expressions that are already strings: the cell values read for item code and stock number, and the API response body checked for token errors. Removing them makes the code easier to read, and behavior should not change.

Inside the row loop, the item code and stock number are read from `Value2` of the range named by `codecell` or `stockcell` plus the row number. Each read concatenates `+ ""` and then calls `.ToString()` on the result. Concatenating with a string literal already produces a string, and a null `Value2` becomes an empty string. So the trailing `.ToString()` does nothing, and the `itemcode == ""` check that ends the loop behaves the same without it. In the token check, `tmpstr` is declared as a string from `ReadAsStringAsync().Result`, so `tmpstr.ToString().IndexOf(...)` is simply `tmpstr.IndexOf(...)`.

I could switch to `Convert.ToString` or add null checks, but the concatenation already handles null. A minimal edit keeps the semantics identical. I won't touch the blocking `.Result` calls, since that is a separate concern. For a test, I'd confirm that empty and numeric cells still give the same strings. I'd also confirm that responses containing "token_missing" or "invalid token format" still set `rtn` to false.